The surplus-option logic for life products no longer builds against the current code lists for payment mode, company-pension implementation path and risk class. It still refers to values by their old names: the single-premium payment mode, the direct pension promise and the numbered risk classes 1 to 3. This file should use the current names and keep exactly the same behaviour. Single premiums must still exclude the same options, direct promises must still get their special model options, and each risk class must still allow the same intersection of choices.

This file decides which surplus choices (Investbonus, Kapitalbonus, Beitragsabzug, VerzinslicheAnsammlung, Todesfallbonus, Indexpartizipation, DynamischeBonusrente) are offered for a product. It does that mostly by comparing enum values. It checks `GewuenschteZahlungsweise` on the main cover or elementary product against `BT_ST_Zahlungsweise.Einmalzahlung`. It checks `BAV.Durchfuehrungsweg` against `BT_ST_Durchfuehrungsweg.Direktzusage`. It checks the risk class `_rk` against `BT_ST_Risikoklasse.Risikoklasse1/2/3`. The code lists behind those enums now use different member names, so these references no longer resolve. The logic itself is fine.

The fix is a rename at each use site, with no change to the branch structure. Single premium becomes `Einmalig_6`. The direct promise becomes `Pensionszusage`, which in company pensions names the same implementation path. The risk classes become `RisikoklasseKonservativ_1`, `RisikoklasseSicherheitsorientiert_2` and `RisikoklasseAusgewogen_3`, matched by their numeric suffix. I could add local aliases or constants that keep the old names, but that hides the real code-list names and leaves two spellings to drift apart. Direct use is clearer. Neighbouring files also use the new names directly, for example `Einmalig_6`, `Jaehrlich_1`, `Monatlich_8` and `Direktversicherung`.

One point needs care. This file used `Einmalzahlung`, but a neighbouring file compared against `Einmalbeitrag`, and both now resolve to `Einmalig_6`. If those two old members were truly distinct values, not synonyms, then some checks would match a different set of products after the rename. I still need a look at the code list and at stored contract data to confirm that they were one code. The same goes for `Direktzusage` and `Pensionszusage`. I also need to confirm that the risk classes keep their order, so that class 1 is still the conservative one. Otherwise the intersection in the private, subsidy and basic pension branches would allow the wrong options.

The conditions themselves must stay exactly as they are. Several checks use `!=`, such as the Beitragsabzug condition, Todesfallbonus for `BT_TodesfallAbsicherung` and the accumulation for non-single premiums. Others use `==`, such as the early `yield break` after the bonus choice, the concept-tariff accumulation and the Pensionsfonds check together with `RabattierterTarif_K3`. The `(BT_Produktbaustein)` casts stay. The comment at the first use still explains why the cast is needed. The empty then-branch in the Todesfallbonus age check (`_endAlter > 70`) stays untouched too. Every change is one token on the right of a comparison.

I also have to find any remaining references to the old member names across the project, including ones outside this assembly, because any leftover one breaks the build. The compiler will point to them. Comparisons on stored codes or strings, however, would compile fine and stay wrong, so I need to search for those by hand.

A test should pin the observable lists. For a regular-premium private pension with no profile and each risk class, the allowed entries should still be: Kapitalbonus, Beitragsabzug and accumulation for class 1, Investbonus for class 2, and Indexpartizipation for class 3. With a single premium, Beitragsabzug and accumulation should be missing, and so should Todesfallbonus for term cover. A direct-promise company pension should still return the three model options and the DynamischeBonusrente for series offers. A Pensionsfonds single-premium conventional K3 tariff with guaranteed pension period should still take its special branch.